The sale order view no longer lines up with the shared autocomplete library: the enum value it uses for customer code suggestions has been renamed, and some of its using directives probably name namespaces that are gone or unused. The view should build again, and the customer code box should keep suggesting exactly as before.

Right now the view builds its customer code provider as a SuggestionProvider with AutoCompleteType.CustomerCode. The enum probably now calls that member CustomerID, and in the same way Phone and ItemNo probably became CustomerPhone and ItemID. So the file stops compiling. Its using directives for BriviRen.UserCtrls.DynamicPopup, BriviRen.Report.Templates and BriviRen.UserCtrls.PopupMessage probably point at namespaces that no longer resolve or that nothing here uses, so I drop them. Before that I still need to check that no type in the file depends on them.

I could add a CustomerCode alias back to the enum, but that leaves two names for one value. In switch statements such as the one in AddSalesReceipt, two case labels with the same value would clash. So I update the callers instead: EditSaleOrder, both return order views and the sales receipt code. I keep the field names like CustomerCodeSuggestion so that no other references have to change. A test should check that the customer code box still gets customer code suggestions, and that switching autocomplete off and back on by CustomerID affects only that box's manager.